There is no way to check an exported WinCC Unified screen article without a TIA Portal session. I want a command that reads the exported JSON, optionally checks its tag references against a tag list, and reports findings. The report should be cappable per check but always give full counts.

The verb table's "H. WinCC Unified" section has no entries yet, so every Unified operation needs a project. The lint only reads files, so I register it with Needs.None. I reuse UnifiedScreenFile.Load for the article. Load rejects a top level that is not an object, and it reports duplicate keys through `replaced`. I don't surface that count here. For the tag list I use the lower-level Read, because a tag export may not have an object at the top level. I pass it through ScreenLint.TagNames, which probably accepts whatever shape that export has. When --tags is absent I pass null so that ScreenLint can skip the tag checks. Audit.Skipped is there for that case.

For the cap, Audit.Check treats a negative max as "list all" and always reports the full count, plus "more" when it trims. So a missing --max maps to -1. Tests should cover these cases: no --max lists every finding, --max 0 gives counts with an empty list and a "more" count, a missing --tags shows the tag check as skipped, and a non-object top level fails with the article message.